The FPS display script builds its label through Boo's RuntimeServices helpers and imports Boo.Lang.Runtime only for that purpose. The project is moving away from the Boo runtime, so the label should come from plain C# string concatenation while its text stays exactly the same.

Right now ShowFps computes num, the frames over the elapsed interval, and num2, which is 1000 divided by Mathf.Max(num, 1E-05f). It then sets gui.text by nesting three RuntimeServices.op_Addition calls: num2.ToString("f1"), then "ms ", then num.ToString("f2"), then "FPS". Boo.Lang.Runtime is imported only for those calls. Every operand is already a string, so native C# + concatenation gives the same result without the runtime helper or its dynamic dispatch. Once the calls go, the using directive can go as well.

This belongs to a wider removal of the Boo references. Other scripts also build strings with op_Addition, for example the PlayerPrefs keys such as "Level" + index + "_Unlock". Those now rely on C# turning an int into a string during concatenation. Each of them needs a look to confirm the key text stays identical, since saved data depends on it. For this file, a test should check the exact output format: one decimal place, then "ms ", then two decimals, then "FPS".